The start menu zombie animation speed depends on the frame rate. It advances once per rendered frame, so it runs faster on quick machines and slower on slow ones. It should cycle at a steady, time-based rate on every device, so the menu looks the same everywhere.

ZombieAnimator currently keeps an int frameCounter and increments it once per Update. It shows sprites[0] while the counter is at or below 15, and presumably switches or wraps after that. The public framesPerSecond field exists, but nothing reads it, so playback speed depends only on the render rate. I am changing the counter to a float that grows by Time.deltaTime times framesPerSecond. The existing threshold of 15 then means 15 animation frames at the configured rate, not 15 rendered frames.

The setup code in the start menu builds the zombie and assigns its sprites inline. It never sets framesPerSecond. Since the field is an uninitialised public float, it probably defaults to zero, and the animation would freeze on sprites[0]. So I keep a reference to the ZombieAnimator, assign the sprites, and set framesPerSecond to 30. At 30 per second, the 15-unit threshold is half a second. A test should pin down that at a fixed deltaTime, the sprite switch happens after the same elapsed time whatever the frame count.